In the wizard base form, F10 does nothing. The wizards route F10 to the current page's confirm button, but their designers give that key no caption, and a function key without a caption is off. F10 should show "確認へ" and work in every wizard, the way F12 "終了" already does.

Today the wizard base constructor builds uclBaseFunction with only F12KeyText set to "終了". Its comment explains why: the wizards' designers leave the key text empty. JalnorexFunctionControl treats a key without text as off, so a handler for that key never runs. The wizards' F10 handling, which jumps to the page's confirm button, therefore has no effect. The fix that matches the existing F12 approach is to give F10 a caption, "確認へ", in the same initializer. That enables the key in every wizard at once and avoids editing each wizard's designer. The menu base and frmZaiFwFormBase get the same kind of base-level captions for F12 and Shift+F12, so all three bases stay consistent.

I still need to check two things. First, any wizard whose designer sets its own F10 text should probably keep that text, because a designer value would override the default. Second, any page that has no confirm button must cope with F10 being pressed. A test should show that F10 is enabled and labelled "確認へ" on a plain wizard, and that pressing it moves focus to the confirm button.